The descriptor base constructors currently take their naming arguments under different names depending on the descriptor kind. Some use typeName, some syntaxName, and entries use name, all paired with displayName. The enum flag argument is isFlaggable in some places and isFlagsEnum in others. Generated and hand-written descriptors should all use one consistent set of named arguments, shortName and longName plus a single flags argument, so that authors and the code generator stop guessing which spelling each base expects. Structure descriptors should also state a category explicitly, as enum descriptors already do.

Today the OamFlags descriptor calls its enum base with typeName, displayName, description, category and isFlaggable. Each of its seven entries, LinkFault through RemoteStable, is built with name and displayName. Other descriptors do the same job with other spellings. The Telbezo auto-caps descriptor uses syntaxName and isFlagsEnum. Field descriptors use typeName. Several structure descriptors, such as TelbezoVlanElement, BeltaraActionValueResetOnu and BeltaraAttributeValueRxDelay, pass no category at all. The information is the same everywhere; only the argument names drift, and that is what makes the code hard to generate and read.

I'm renaming the parameters on the bases themselves rather than adding overloads or aliases. Two accepted spellings for each concept would keep the inconsistency alive and make calls that pass only positional arguments ambiguous. Every call site uses named arguments, so once the bases change, any call I miss fails to compile instead of silently going wrong. For OamFlags the edit is purely mechanical. The string values ("OamFlags", "Oam Flags", "Link Fault" and so on) stay the same, the enum values stay the same, the category stays Categories.Misc, and the flags argument stays true.

Beyond the enum bases, I have to rename the parameters on EnumEntryDescriptor, the field-descriptor base and the structure-descriptor base. The structure calls that omitted a category now pass Categories.Misc. I still need to check whether category had a default on the structure base; if it did, passing it explicitly changes nothing, and if the default was something else, then Misc is a real change. Whatever emits these files, probably a generator template, has to use the new names too, or the next regeneration will bring back the old ones. Any consumers that read properties named after the old parameters need a look as well.

A test should show that, for OamFlags, the short and long names, the flags setting, the category and all seven entries with values 1 through 64 are the same as before. A similar check on a non-flags enum such as LorretorFileOp, and on a structure that now passes its category explicitly, would catch a mix-up between the short and long names.